Choosing a grouping in the positions window combo box does not regroup the positions. Converting the selected entry to a grouping fails with an InvalidCastException. Picking an entry should regroup the positions window by that entry's grouping, and clearing the selection should fall back to the default grouping.

ComboPositions_SelectedIndexChanged calls CInt on ComboPositions.SelectedItem directly and casts the result to PositionGroupBy. The selected item is probably an NListBoxItem whose Tag holds the PositionGroupBy value. CInt cannot convert that object, so the handler throws InvalidCastException instead of calling ChangePositionGroupBy. The only path that works today is an empty selection, where CInt(Nothing) yields 0 and the enum's zero value is used.

I will read the value from the item's Tag, using TryCast to NListBoxItem and the null-conditional Tag access. That keeps the no-selection case at the zero value. It also sends a selected item that is not an NListBoxItem, or one with an empty Tag, to 0 rather than throwing. A Tag that CInt cannot convert would still throw, so how the items are filled probably needs a look to confirm they carry PositionGroupBy values. Some other controls are loosening their NListBoxItem assumptions to plain objects at the same time, so those combo boxes deserve a check too. A test should pin down three things: selecting each entry passes its tagged grouping to ChangePositionGroupBy, a cleared selection passes the zero value, and neither case throws.